Several path helpers in the utility class build a path into a local variable and then return that variable on the next line. The extra temporary adds noise and probably trips a "return directly" style rule in code analysis. The helpers should return the combined path directly. The paths they produce and their behaviour must stay exactly as they are.

The default logo directory helper, the default font directory helper, GetManufactureInitDirectoryPath, and the helper that builds the logo editor CAD path (rootWorkingDirectoryPath plus modelName plus "CAD") all follow the same pattern. Each one assigns the result of Path.Combine to a local, either path or cadPath, and then returns that local straight away. The local is never read or changed in between, so it adds nothing. The fix is to return the Path.Combine expression directly. In the CAD helper I keep the rootWorkingDirectoryPath local, because it names the value from _resolver and keeps the call readable. I also keep the comments, including the note that the CAD helper builds the same path as PrepareLogoEditorWorkingDirectoryPath but creates nothing.

This is a pure refactor. The arguments and their order to Path.Combine stay identical, so every returned string is unchanged. There are no edge cases beyond what already exists. Other helpers in the file, and other files, probably have the same pattern and are worth a pass. Existing tests on these paths should keep passing without edits. If a test is added, it should pin the exact combined path each helper returns.